The TorteNix interop classes in this file, from BusinessResearchClass through HardwareTestClass, can only be defined in one place. The rest of the interop surface they rely on cannot sit beside them in separate files: the class and coclass interfaces, event interfaces, event accessors, and the newer SDK members that NorroDex (041 MyVote) calls, such as BaseConnection.BaseIP and the ChannelInterference, ChannelAutoChange and BaseModelInfoEx events. Until it can, the interop assembly does not build. The goal is for these classes to accept members from other files, while their COM identity and attributes stay exactly as they are.

Each coclass class in this file is declared as a plain public class. Examples are BusinessResearchClass, ChoicesClass, ClozeClass, DataCaptureClass, DeskBrandClass, ElectionClass, EvaluationClass, EvaluationRuleExplainClass, ExaminationClass, FileDownloadClass, GradeClass, HardwareMonitorClass and HardwareTestClass. Each carries a Guid, TypeLibType with FCanCreate and ClassInterface set to None, and most carry ComSourceInterfaces naming their event interface. Each lists three bases: the I-interface, the coclass interface and the _Event interface. Because none is marked partial, a second declaration of any of them elsewhere is a duplicate type, not a continuation.

That is the problem. The members these classes need are being written in their own files, to keep them apart from the existing declarations: event add/remove accessors, the coclass interface bodies, and the newer BaseConnection and BaseManage members. The coclass interfaces in the new file name these classes through CoClass(typeof(...Class)), so the extra members must land on the very same type. They cannot go on a subclass or wrapper.

I considered two other routes. I could paste everything into this file, but it already runs long and mixing the added surface into it makes both harder to read and check. I could derive a new class and point CoClass at it, but that changes which type carries the Guid and FCanCreate. That risks breaking anything that creates BusinessResearchClass and the rest by name. Adding the partial modifier changes no metadata: the compiler merges the parts into one type with the same name, attributes and bases. So partial on every coclass class here is the smallest change that works. The rest of the coclass classes later in this file probably need the same treatment if they get extra members too.

There are edge cases. Attributes from all parts of a partial type are merged, so the other parts must not repeat Guid, ClassInterface, TypeLibType or ComSourceInterfaces. Repeating them is a compile error for single-use attributes, and would at best be confusing for the others. Accessibility must agree across parts, so any other part is public or leaves it out. The base list may be repeated in another part if it is identical, but it is cleaner to leave it out there. The sink helpers and event providers in the other files are also declared partial, IBaseManageEvents_SinkHelper and IBaseManageEvents_EventProvider among them. Their existing declarations need the same modifier, which still needs a look in their own files.

Beyond this file, the companion files carry the substance. One holds the interfaces and event plumbing. The other holds the newer SDK members, with DispIds that follow on from the older ones. Any class that gains event accessors there must not already define the same event here, or it is defined twice. I still need to check that the members already in this file and the new parts do not overlap.

A test should pin down that the assembly builds with all parts together. Using reflection, it should check that BusinessResearchClass and its siblings still report the same Guid, ClassInterfaceType.None and ComSourceInterfaces as before, each exactly once, and still implement their three interfaces. It should also check that the coclass interfaces resolve their CoClass to these same types.